Error positions reported for sub-fields of a separator-delimited text field land one column too early. They point at the separator before the field rather than at the field itself. Columns should point at the field's first character so users can find the faulty value.

When asked for field `number`, the method joins the preceding fields with `Separator.Value`, takes the length of that string, and adds `TextField.Column + 1`. The joined string of the preceding fields does not include the separator that follows the last of them. Take "eBill/B/x" starting at column 0: for field 2 the preceding parts join to "eBill/B", which is 7 characters, so the method returns 8. That is the column of the second slash, while the comment says the field starts at column 9. The fix is to add `Separator.Value.Length` to the offset. Using the separator's actual length, not a literal 1, keeps multi-character separators correct. I also update the comment so it describes the trailing separator.

The out-of-range branch, where `number >= fields.Length`, is a separate path and I leave it as it is. A test should pin down the "eBill/B/x" case returning column 9 for field 2. It should also check an intermediate field, such as field 1 at column 7, and use a non-zero `TextField.Column` so the base offset is confirmed too.